The test fixture and the setup console program create the Pass database under the name "Pass", but CLS_RelGroupUser refers to it as DORVOVIK in three-part names. Today the group-link tests only work because their constructor quietly makes a second DORVOVIK copy and queries that copy. The environment should use one Pass database under the name the library expects, so every test and tool runs against that one database.

ServerFixture makes eBook, Pass, Welravia and Minetra with the library's own create scripts. It then points GLOBAL.CONFIG.PassConnectionString and DbPass at "Pass". CLS_RelGroupUser, though, names the Pass database DORVOVIK. To cope, the DorvovikTests constructor checks DB_ID('DORVOVIK') and builds an extra copy from PassCreateDatabaseScript when it is missing. A Fixture_DORVOVIK property then redirects one query to that copy. So group-link rows go to DORVOVIK while other Pass classes write to "Pass". Rewriting the three-part names in the library to follow DbPass would be a larger change than the tests call for. Giving the Pass database the name DORVOVIK from the start is simpler and matches what the library expects.

So the fixture creates the Pass script under DORVOVIK, and both PassConnectionString and DbPass use that name. The console setup program needs the same rename in its script list and config. Once that is done, the DorvovikTests constructor workaround and the Fixture_DORVOVIK property can go, and the LICENSE check can read through the ordinary Pass connection string. ProjectTests and ChkTests look databases up by name ("Pass" in the upgrade pairs and in the schema comparison), so they must use "DORVOVIK" too. Other places that still say "Pass" need a look. A test should confirm that REL_GROUP_USER rows written by CLS_RelGroupUser can be read back through the configured Pass connection string, with no second database involved.